The duplicate-finder tests share a helper that runs a search against a store, but it always loads the sample ontology. The test that checks blank-node superclasses are not searched needs a different ontology, so it builds its own finder and query handler by hand and repeats the setup. I want the helper to accept a custom ontology and that test rewritten to use it. Keeping the test on the shared path keeps it consistent with its siblings and easier to read.

The private `Find` helper creates a `DuplicateFinder` whose ontology list always holds `Rdf.Sample ("ontology.ttl")`. It then calls `ExecuteNoResolve` with the parsed new data, an `InMemoryQueryHandler` over the store file, `Rdf.GraphIri`, `false` and the log. `SearchesNoClassThatIsABlankNode` needs an ontology in which `mbo:Person` is a subclass of a blank-node restriction. Because the helper can't take that, the test rebuilds the same call chain inline. That is duplication, and if the helper's wiring ever changes, this test could silently drift from the others.

I'll add an optional `ontologyFile` parameter to `Find`, defaulting to null, and fall back to the sample ontology with `??`. Because the parameter is optional, every existing caller stays the same. A single path string is enough here. I could accept a whole list of ontology files, but nothing needs that yet, and the finder still gets a one-element list exactly as before. The argument order in the test becomes store, new data, log, ontology, matching the helper's signature. I need to be careful not to swap the store and new-data strings when moving them over.

No other code needs to change. The test's assertion stays as it is: the new Ada must map to the stored Ada, which shows the blank-node superclass does not break or widen the search. The other tests that use `Find` should pass unchanged, which confirms the default ontology still applies when no ontology is given.